The browser sign-in tests poll the URL file until it is non-empty and then read it. That read can catch the file while SignInBrowserAsync is still writing it, which throws an IOException or returns partial text. The tests should wait for a complete, readable address instead of failing intermittently.

Right now the LocalTests test and its counterpart in AccountTests each spin on File.Exists plus a nonzero FileInfo length, then call File.ReadAllText once. A nonzero length only shows that writing has started, not that it has finished. The reader can hit a sharing violation while the writer still holds the file, and that surfaces as an IOException. Probably it can also get a truncated address, which then breaks the query parsing or the Uri constructor.

I'd rather not fix each test separately, because the same loop appears in both places. A protected static helper on TestBase fits better: it keeps reading until ReadAllText succeeds with non-empty text, swallows IOException, and waits 50 ms between tries. Each test then takes its URL from one awaited call. The helper has no timeout of its own, so a sign-in that never writes the file would hang the test. It still needs a check that the test runner's timeout, or the sign-in's 30-second timeout, covers that case.